Comments in the picklist/category control refer to internal defect-tracker IDs (such as DCLLCS-3169 and DCLLCS-3132) that mean nothing to anyone reading the code today. One also misspells "Next" as "Nect". The wanted outcome is comments that explain the code without ticket references, matching a wider cleanup of such tags across the controls. Runtime behaviour must stay exactly as it is.

The control carries three leftover tracker tags. The first sits on the line that sets SelectionEnabledOverScrollbuttons, where the comment also says "Nect" for "Next". The second sits inside the CategoryCount < 2 branch that calls HidePreviousNextButtons. The third is a bare "DCLLCS-3132" above the check that bumps _pageCurrent from 0 to 1. These IDs give a reader nothing to act on. The same kind of tags are being cleared from the neighbouring control and Rapid files, so I want this file to match.

I plan to keep the descriptive part of the scroll-button comment, drop the ID, and fix the typo. The comment in the CategoryCount branch just repeats that text some five hundred lines further down, so I can delete it. The "DCLLCS-3132" line says nothing on its own, and the comment just above it already explains why _pageCurrent is forced to 1. Only comments change, so no test is needed beyond confirming the file still builds. I am leaving the duplicate HidePreviousNextButtons call untouched here.